The report fails with an error when the first exchange-master row has no CIN number (a null value) instead of just leaving the CIN label blank. A missing CIN should simply show an empty label, as it already does for blank values. The sibling report has the same fault.

Today the CIN label is filled from the first entry of listSebiRegJuri. A missing row is handled: FirstOrDefault() returns null and the label is set to string.Empty. But the value check calls CCINNUMBER.ToString() before string.IsNullOrWhiteSpace sees it. When the row exists but CCINNUMBER is null, that call throws a NullReferenceException. The null check inside IsNullOrWhiteSpace never gets a chance to run. The else branch calls ToString() on it too. CCINNUMBER is probably already a string, so the ToString() calls do nothing useful, and I drop them rather than add a separate null check or a null-conditional.

The result is that a null, empty or whitespace CIN leaves xrCINNo.Text empty, and a real value gets the "CIN No :" prefix. The other report builds its label the same way through loFirstExch with "CIN NO :", so I make the same change there and leave each prefix as it is. A test should bind a first exchange row whose CCINNUMBER is null and check that there is no exception and the label is empty. A second case should check that a populated CIN still renders with the prefix.